The ad and server tests mix compact modern C# shorthand with longer explicit code, and the rest of the test suite is moving to a single explicit style. Right now a reader meets expression-bodied members, lambdas, discard out-parameters and using declarations next to ordinary block bodies. I want these tests rewritten in the explicit style without any change to what they check. The canvas-scaling banner check should also stop booting a whole extra round of its own and run inside the banner reappearance scenario instead. The point is a suite that reads the same throughout and that is cheaper to run.

This test class uses a lot of shorthand. The constructor and Dispose are one-liners. Out, Stats, BannerShown and Bar are expression-bodied properties. Every callback passed to Boot, Task.Run, Assert.DoesNotContain and Play.Until is a lambda. BannerShown throws away its out argument with a discard, and FirstRequest uses a using declaration for the accepted TcpClient. The other test classes are moving to explicit getters, block bodies and anonymous delegates, so this file should follow. My rule is that the rewrite changes only how the tests are written. Each test has to assert the same things as before.

Most of the conversions are mechanical. Lambdas become anonymous delegates. Where the compiler cannot work out a parameter type, I write it out: GameObject for the sceneObjects predicates, string for the Stats pipeline and for the URL builder in SettingsFromReleaseOrStagingDefaultsWithoutServer. The discard in BannerShown becomes a named Rect local. I split Stats into two steps, a filter and then a project-and-sort, which makes the getter easier to read. The using declaration becomes a using block. Inside that block the request line is read and the single error byte is written before the return, so the client is still disposed after the reply, just as it is now.

The one change that needs real thought is the pauses counter in AdsNeedMinSessionsFollowProbabilityAndFallBackToVideos. It currently runs Count over Enumerable.Range with a predicate that has side effects: it clicks Pause, checks whether an ad is showing, goes back and clicks Return. Turned into a delegate, that would keep side effects hidden inside a LINQ predicate. A plain for loop with a counter says what actually happens, which is 20 iterations in a fixed order with a tally. The order of actions inside each iteration must stay exactly the same, because ad probability and the minimum-session count depend on how many pauses have come before.

GameplayBannerMovesRectsUpInCanvasUnits boots the game, sets the Canvas scaleFactor to 2, plays a round and expects Bar to be 25. The banner-retry test that follows it already drives the banner from absent to shown and currently expects 50 at scale 1. I can set scaleFactor = 2 in that test just before the banner becomes available again and expect 25 there. That gets rid of a whole boot and round while still checking that the offset is converted to canvas units. I'll leave a comment saying the 50-pixel banner comes out as 25 canvas units, so the number doesn't look arbitrary. It has to be set before the 4.9-second wait so the scale is in place when the banner shows. Bar is checked earlier in that test at 0, and that check is unaffected because it comes before the scale change.

I also need to check the async parts. Serve starts GameServer.Program.Serve through Task.Run. With a void-returning delegate, the overload picked should still be the Action one, the same as the lambda uses now. In FirstRequest the delegate returns a string, so Task.Run should still give a Task<string> and line.Result should keep working.

Afterwards the whole class should pass exactly as before, with one fewer test. The important assertions are the Stats ordering, the pause counts under minsessions and probability, the release and staging first-request URLs, and the 25 canvas-unit banner offset, now checked inside the reload scenario.